On the access-sharing page, the "shared with me" and "shared with others" accordion lists build their row templates from helpers that each hold a reference back to the page itself. Rows should be produced without being tied to the page instance, so the list items stand on their own and the templates can be reused.

Right now both accordions get their item template through a DataTemplate built from the LoadDataTemplate of a nested helper: SharedWithMeItemTemplate or SharedWithOthersItemTemplate. Each helper is given `root = this`, so every row factory keeps a back-reference to the page. The aim is to drop that coupling. For the shared-with-me list I switch to a loader that takes no page reference, the class whose name is `eh` (that name is unclear and should probably get a clearer one). For the shared-with-others list I hand AccordionControl straight to DataTemplate, so the control becomes the row itself. I still need to confirm it resolves to a Type or factory that DataTemplate accepts. The bindings for ShowSharedWithMe, ShowSharedWithOthers and the two ItemsSource collections stay as they are.

Other files need changes too. The `eh` loader has to exist with a LoadDataTemplate method. The nested template classes probably go away. Anything those helpers did through `root` also needs a look, such as commands or event handlers reached on the page. That behaviour has to move to bindings that start from each item's BindingContext, or row actions will silently stop working. A test should check that each accordion renders one row per element of its source collection. It should also check that visibility still follows the Show flags and that any per-row actions still reach the view model.